The test suite does not check the templar's shield. A BlackTempler monster that defends should block a weapon hit that comes from the side it faces, and it should take full damage from a hit from behind. Without a test for this, a regression in the facing or defence logic could go unnoticed.

I want to add a test to this fixture, tagged A4, for the shield behaviour. The neighbouring test already checks that a PlayerAttack on a monster leaves it at 30 minus the damage. For the templar, the claim is that a hit landing on the side it faces does nothing, while the same hit from behind goes through. To keep the numbers fixed, I add a zero Mult modifier to the player's CriticalTotalChance, so a random critical cannot change the damage. I then turn the templar each way with ForceSetFlip and do not move the player.

The test should show that with flip false the first PlayerAttack leaves health at 30, and with flip true the second leaves it at 20. Both attacks run in one test, so the second result also proves the block did no hidden damage. I am assuming that flip false means the templar faces the player's spawn side, that its health starts at 30, and that a plain hit deals 10. Those three need a look before I rely on them.